The message queue's count method has a misleading name. It says "mailboxes left to process", but it returns the number of messages still queued for download. Wherever the CLI uses it, in the progress bar, the "total messages to be backed up" log line, the "messages to be processed" log line and the check that decides whether processing starts, it reads as if it counted mailboxes. That invites misuse and confusion. The name should say what is actually counted, and behaviour should not change.

The queue class exposes `MailboxesLeftToProcess()`, and its own doc comment says it returns "The number of messages still queued for download." It takes a lock on `_queue` and reports the count. `ProcessMessages` uses it to set `total` and as the condition of its `while` loop. In the CLI it feeds the third argument of `DrawTextProgressBar` while aliases are walked, and it is used in the "Total messages to be backed up" and "Messages to be processed" log lines. It also guards the `> 0` check before the stopwatch restarts and `StartProcessingMessages()` is called. Each of those callers treats the value as a message count. Only the name is wrong, and a reader of the progress bar code could easily think it tracks mailboxes done or remaining.

The fix is a plain rename to `MessagesLeftToProcess()`. I keep the body, the lock and the return type exactly as they are. I considered adding a correctly named method and leaving the old one as a wrapper, but that keeps the misleading name alive. I also don't know of any caller outside the project that would need it, though I should search the solution for other references before removing it. Each call site changes only the identifier. The arguments to `DrawTextProgressBar`, the log text and the `> 0` comparison stay the same, so the console output and control flow are unaffected.

This must be done in both the queue class and every CLI call site in the same change, or the build breaks. Any remaining reference to the old name would fail to compile, which makes the rename easy to check. A test worth having would queue a known number of messages and assert that `MessagesLeftToProcess()` returns that number. It should return zero on an empty queue, so that processing is skipped when nothing was collected.